In the questionnaire view, the loops that build the tabular radio-button and checkbox answer rows use the loop variable name item2. That name says nothing and reads too much like the outer item. It should be given a name that says it holds a survey answer, so the tabular-building code is easier to read and maintain.

In both the radio-button and the checkbox tabular sections, the outer loop variable item is a question. An inner foreach walks surveyAnswer filtered by p.questionId == item.questionId, and its variable is item2. For each answer it bumps id, builds a control with RadioButtonTabular or CheckBoxTabular, and adds it to radioGroup. The name item2 hides that the value is a SurveyAnswerResult. Sitting right next to item, it invites mixing up the question with the answer. I'll rename it to answer, which matches its type and role.

This is only a rename of a local foreach variable. Its scope is the loop body, so the only places to update are the RadioButtonTabular and CheckBoxTabular calls inside each loop. The filter, the id counter and the AddView order stay exactly the same, and so does the rendered output. I change both loops together so they read the same way. No new tests are needed. The existing rendering of the tabular questions should simply behave as before, and a successful compile confirms no reference was missed.